The share-image drawing code in the Sharing infrastructure is full of misspelled identifiers. The public entry point for the personal best image reads "Presonal", its parameter is called a total training time (also misspelled) when it actually carries a personal best time, and the shared state type has fields such as "Hase…", "Resoult…" and "Splited…". A local variable reads "coeficient". These typos make the API awkward to find, invite copy-paste of wrong spellings, and mislead readers about what values mean. The names should be corrected, including the public method callers use, with no change in rendering behaviour.

Right now the drawing helper's public method for the personal best share image is spelled CreatePresonalBestResult and takes a string named totalTraninigTime. It passes that through PreparePersonalBestData, which stores it in ScoreSectionBestResult on the ShareDataState. So the value is the personal best time the user shares, not a total training time. The parameter name is both misspelled and semantically wrong. That is worse than a cosmetic issue, because anyone reading the method would assume the image shows accumulated training time.

The ShareDataState class has the same problem in its property names. HaseDescriptionSectionText, ResoultSummaryItemsCount and ScoreSectionHasSplitedView are read and written in several places. They appear in the per-table-type setup for O2/Wonka, the Mix branch, the Custom branch and the split-view table branch. They are also used in the description-section drawing, where ResoultSummaryItemsCount divides the available width into cells, and in DrawScoreSection, which branches on the split-view flag. In the icon-drawing code there is also a local named coeficient, which picks 1.5f for personal best and 3 otherwise.

I want a straight rename with no logic touched. I'll call them CreatePersonalBestResult(personalBestTime), HasDescriptionSectionText, ResultSummaryItemsCount, ScoreSectionHasSplitView and coefficient. Every assignment keeps its current value: false for the personal best and O2/Wonka split flag, true for the split-view branches, and 3 for the summary item count where it is set today. The Custom branch sets HasDescriptionSectionText to true twice, which is redundant. I'll leave that duplication alone so this stays a pure rename and nothing else moves with it.

I considered keeping the old public method as an obsolete forwarder so existing callers keep compiling. ShareDataState looks like an internal helper type of this file, and the only caller of the public method I know of is the personal best view model. Renaming the call there is simpler than carrying a shim, so the view model's share command will call CreatePersonalBestResult with CurrentTimeString. I still need to search the solution for any other reference to CreatePresonalBestResult or the old property names, possibly in platform projects. Anything I miss will fail the build, so the compiler gives me a reliable net for C# references.

Edge cases are mostly about not changing behaviour by accident. ResultSummaryItemsCount is a divisor in the cell width calculation. I must make sure every place that previously assigned ResoultSummaryItemsCount now assigns the new name, otherwise the property stays zero. That happens inside a branch that checks DrawResultsSummarySection, and zero there would throw a divide-by-zero. The split-view flag has a similar risk: a missed assignment would silently fall back to false and draw the single-value layout. If anything binds to these names by string, for example reflection or serialization, the compiler won't catch it. I'll grep for the old spellings as plain text as well.

For tests, the useful thing to pin down is that rendering output is unchanged. If there is a test harness around the drawing helper, generating the personal best image and each table-type image before and after and comparing bytes would prove equivalence. At minimum, a test should call CreatePersonalBestResult with a sample time string and assert it returns non-empty image data. A check that the Custom and split-view table types still produce the split layout would catch a missed flag assignment.